When the converter imports lookup data into a database whose C_UDF_T table already has rows, the new rows collide with the existing IDs, because numbering starts as if the table were empty. The same applies to labels, no-action tables, technologies and projects. Existing rows must be kept, and imported rows should get IDs that follow them. This way conversions into pre-populated databases work.

Right now each import fills a DataTable from the adapter (C_UDF_T, S_LABELS, the per-table no-action lookups, C_TECHNOL, S_PROJECTS) and then calls Clear. The comment says why: Clear keeps the schema without any rows, so Update only sends inserts. But it also throws away the knowledge of which IDs are taken. CheckPrivateKey, which numbers new rows, probably looks only at the rows in the DataTable. So after Clear it starts from scratch and hands out IDs that already exist in the table, and the insert fails or collides.

The fix is to drop the Clear calls. Fill leaves the loaded rows in the Unchanged state, so Update still produces only inserts for the rows I add, and ID numbering can continue after the existing ones. I'll rewrite the comment to say this. Another option is to query MAX(ID) separately, but that duplicates what the filled table already holds. I need to check that nothing later iterates the whole DataTable as if it held only new rows, and that CheckPrivateKey really scans every row. The test should seed C_UDF_T with an existing row (ID 0) and assert that after conversion both rows are there, with the imported one numbered next.